This view model doesn't compile, which blocks the build. The check that hides activity vouchers for customers linked to a special store refers to a SpecialStore member that TelreVo's CustomerStoreTypes does not define. The behaviour itself should stay the same: customers with a special store (store type 3) never see activity vouchers. Unused usings should also go.

Today, HideActivityVouchers is set to true when lstCustomerStores is non-null and any entry has Type equal to CustomerStoreTypes.SpecialStore. The TelreVo entities enum has no member by that name, so the expression fails to compile. The special store is store type 3. I can't add a member to an enum that lives in the TelreVo library, so I compare against the value 3 cast to CustomerStoreTypes. A comment will say why a bare number is there. A local named constant would also work, but for a single use the cast plus comment is enough. Everything else stays as it is: a null list still gives false, and SetActivitesVoucher still decides visibility in the other cases.

While I'm in the file I'll drop the usings for SyleFen.Popups and Microsoft.AppCenter. This file probably no longer uses them, and AppCenter is being removed elsewhere. A test should check three cases: a store of type 3 hides vouchers, other types don't, and a null list doesn't.